When modifying invalid sample IDs, if the service call fails with an exception, the progress window stays open and the screen stays locked in its busy state. Because of that, the user cannot try the modification again. Even when the call fails, the progress should close, the sample list should refresh, and the busy flag should clear so that the user can retry.

At present the DoWork handler of the BackgroundWorker shows the operator progress form and then calls ModifyInvalidSampleID. After that call it closes the progress form and posts a BeginInvoke back to the UI. That posted work refreshes the samples, shows the dispatch message when there is one, and sets busyModify back to false. All of the cleanup comes after the service call in sequence. If ModifyInvalidSampleID throws, control leaves DoWork early. CloseProgress is never called and busyModify remains true. The exception probably lands in the worker's error result, which nothing here reads, so the user sees a stuck progress window and a modify action that is blocked for good.

I plan to wrap only the service call in try and move CloseProgress and the UI BeginInvoke into finally. This means the cleanup runs on success and on failure, and the exception still propagates as before. I am not adding a catch, because handling or reporting the error differently is a separate decision. One edge case matters: when the call throws, dispathDto keeps whatever value it had before. UIHelper.GetSampleDispatchDtoShowString then receives that value, and it may be null. That needs checking, since a null could throw inside the UI callback. A test should make ModifyInvalidSampleID throw and then check that the progress form closes and busyModify returns to false.